The spawn room of the test level now holds a portal, but the room-placement test still expects that putting the player into the spawn room leaves them at the door. The test should check that the player lands on the level's portal.

Today the test places the player at a door and then calls PutPlayerActorInRoom(spawn). It asserts the position does not change, and a comment says there is no portal in the level. Elsewhere the tests reach the spawn room's Portal through GetComponentInChildren<Portal>(), so the spawn room carries a portal. The portal placement path should therefore move the player onto it, and the old expectation no longer describes what happens.

I look the portal up with Object.FindObjectOfType<Portal>() and compare its transform position with the player's. That mirrors how the next assertion already finds the PlayerSpawnPoint for the linker room. I avoid hard-coding a coordinate. I also rewrite the comment so it matches the new expectation. This relies on there being exactly one Portal in the scene, which is probably true for this level but still needs a look. The linker and ExploredLinkerRooms assertions stay as they are.